Dropping files from outside the app onto an existing playlist row misbehaves. Instead of only adding the files at the end, the playlist reorder logic also kicks in and moves an unrelated entry, using whatever row was dragged last, or row 0 if nothing was. Dragging a row can also pick up the wrong item. External drops should only add files, and internal drags should move exactly the row that was pressed.

Right now `_draggedIndex` starts at 0 and is never cleared after a drag. The `DragDrop` handler reorders whenever the drop lands on an item (`index != -1`), so any drop counts as a reorder, even one that did not start in this list. An external file drop onto a row therefore moves row 0 or a stale row. `DragOver` also always claims `Move`. There is a second problem. The dragged index is taken from `e.Location`, which is where the mouse is once the move passes the `drag > 8` threshold. Near a row boundary that point can be on the neighbouring row, so it should come from `_startLocation`, where the button was pressed.

I'll use -1 as the marker for "no internal drag in progress". I set it as the initial value and reset it right after `DoDragDrop` returns, since that call blocks until the drop ends. `DragOver` and `DragDrop` then act only when it is set. That is simpler than inspecting the data format, and it needs no new state. The file-drop path probably lives in another handler and sets its own effect, which still needs a look. The test should drop files onto a row, not below the items, and assert that the files are appended and the existing order is unchanged.